When a path's stroke type is StrokeAndFill, the outline is drawn in the fill colour, so the stroke colour is ignored and the shape shows no visible border. A filled-and-outlined path should be filled in the fill colour and outlined in the stroke colour. Only then does setting StrokeColor have any effect for this stroke type.

The path drawing code sets the paint to FillAndStroke in the fill colour for both Fill and StrokeAndFill and draws queuedPaths. For StrokeAndFill it then does a second pass with Paint.Style.Stroke. That second pass sets Color and Alpha from _androidFillColor, so the outline lands on top of the fill in the same colour and cannot be seen. The comments describe the same behaviour, so they are wrong too. The fix is to take the colour and alpha for that second pass from _androidStrokeColor, and to rewrite both comments so they say the StrokeAndFill outline pass uses the stroke colour.

I am keeping the first pass in the fill colour. Switching StrokeAndFill to use stroke colour throughout would break the fill. The Fill and outline-only types are not touched. A test should set a white fill and a red stroke, draw a path with StrokeAndFill, and check that the canvas records exactly two operations: first white, then red.